In the point-to-point drive routine, the distance from the robot to the target is calculated twice in a row with the same square-root expression, once for the tolerance check and again when handing it to the drive command. Compute it once and reuse it, so the two uses cannot drift apart and the code reads more clearly. Driving behaviour must not change.

Right now the method takes dx and dy from the target and robot positions, and inside the CMD_Start branch it computes Math.Sqrt(dx * dx + dy * dy) for the comparison against TargetTolerance. It then computes the same value again as the distance argument to DriveCommand. The result is identical both times, so the repetition only adds noise and a chance that someone edits one copy and not the other.

I'll compute the distance once into a local right after dx and dy, next to dirError, and use it in both places. I'm not switching to something like Math.Sqrt on a squared comparison or a hypot helper, because I want the numbers to stay exactly as they are. The local is now computed on every call, including when the status isn't CMD_Start. That's a trivial cost. The Forgetable timeout check, the Atan2 heading and the CMD_Turn transition stay as they are. A test should confirm that DriveCommand gets the same distance as before and that the switch to CMD_Turn still happens at the tolerance boundary.